In the rune polish view, when no equipment has been chosen yet, the first equipment gets picked automatically, but its details, first rune hole and owned runes are not shown. Separately, the upgrade effect does not light up when the selected rune is itself one of the formula materials, even though the player has enough of it. Both should behave as the player expects.

Right now, when curSelectEquipId is 0, the code only sets the id from the first child of equipGrid and stops there. The panel stays stale: no equipment details, no hole selected, and the tips panel may still be open. I want the auto-selection to match a manual pick. So I call showEquipDetails with the equipment from RoleMode, select runeHoleList[0], and close the tips with onTipsCloseClick(null). Setting the UIToggle value probably fires its change handler, which would load the runes. If the toggle is already on, setting it again likely fires nothing. In that case I set curHoleFive to 1 and call showOwnRune directly.

For the upgrade tip, the effect shows when formulaNum <= num and there is enough money. When isUesd is true, the rune being upgraded seems to count toward the formula but not toward num, so the check asks for one more than needed. I compare formulaNum - 1 in that case, and keep the money check as it is. A test should check the effect at exactly formulaNum - 1 owned with isUesd true, and that nothing changes when it is false.